An async action lookup on a controller can hang for good. When building a missing action leads to another async lookup on the same controller, the second lookup waits for a lock that the first one still holds. Nested lookups should finish, while concurrent callers still build each missing action only once. Two related problems need fixing too. The controller can report its action cache as built before dynamic actions are in it. Refreshing a single action should pick up dynamic actions again rather than keep stale ones.

The async lookup guards its check-and-fill of `_actions` with `_getActionSemaphore`, a `SemaphoreSlim` with one slot, so that `CreateActionAsync` runs once per missing name. `SemaphoreSlim` is not reentrant. If creating an action leads, directly or through other code, to another async lookup on the same controller, that inner call waits on a semaphore its own logical flow holds, and it never returns. I want the lock to know that the current async flow already owns it. An `AsyncLocal<bool>` does this. The outer lookup sets it after acquiring, calls awaited inside the region see it and skip both the wait and the release, and the finally puts back the previous value. Unrelated callers on other flows still queue as before. One edge: work started inside the held region with its own tasks also inherits the flag. I accept that as logically nested.

The second issue is ordering. `CacheControllerActions` sets `_isActionCacheBuild` before `EnsureDynamicActionsCached` has run, so a reader that checks the flag without taking `_syncLock` can see "built" while dynamic actions are still missing. I will set the flag only after both steps have finished. `Refresh` removes one entry but probably leaves the dynamic cache marked as built. Resetting `_isDynamicActionCacheBuild` should let the following `GetAction` re-cache dynamic actions. I still need to confirm that `EnsureDynamicActionsCached` reads that flag.

Tests should cover several points. A `CreateActionAsync` that itself awaits another lookup on the controller must complete. Parallel lookups of one missing name must still create it once. A refreshed dynamic action must be resolved again. The cache must never be reported as built before dynamic actions are present.